The stock move import UI code still refers to the move import dataset by its old product-area namespace, RalbeRio.Product.MoveImport. The dataset and its settings now belong to the stock area. The forms have to point at the stock-side type so the UI builds and binds to the right dataset.

This designer file declares the moveImportDataSet field as RalbeRio.Product.MoveImport.MoveImportDataSet and constructs it under that same name in InitializeComponent. The import types are moving to RalbeRio.Stock.MoveImport. Once they do, this qualified name will probably stop resolving, or it will resolve to a different type than the one the rest of the stock UI uses. The form's namespace, RalbeRio.Stock.UI.MoveImport, already sits in the stock area, so the stock-side type is the one it should use.

The fix here is only to retarget the fully qualified name in the field declaration and in the construction. Nothing else in this file changes. The sibling forms need the same retargeting: the other move input designers, SpecialMoveInputCX (including its Settings field and constructor), the data collection input with its lookup dataset and table adapters, and the MoveImport method in the stock UI. The main thing to check is that the solution compiles and that no old Product.MoveImport references remain. A test should open each form and confirm that the grid binds to the stock dataset.